When a batch edit of smart-sound rooms is posted, the reply is ignored and the room list is redrawn from local data, so the screen shows the edits as saved even if the server rejected them. The list should only reflect confirmed changes.

Right now, after awaiting postBatchEdit, the code throws the returned string away and always calls LoadAllRoomListView on the main thread. That view is built from the local model, which has already been changed to match the user's edits. So a failed post still looks like a success, and the screen drifts away from what the server holds. I'll deserialize the reply into SmartSoundDataInfo and count it as a success only when StateCode equals "SUCCESS".

On success I keep redrawing locally. On failure I call InitMiddleFrame, which probably reloads the list from the server and so discards the local edits that were not saved. An empty or null reply also has to be treated as a failure rather than passed to the deserializer. Malformed JSON would throw, but that lands in the surrounding ShowErrorMode.YES handler. Tests should check that a non-SUCCESS or empty reply triggers the reload and that a SUCCESS reply does not.